When a form contains unit dynamic fields, every dynamic field on the source model is turned into a container under whatever parent is being built. Fields that belong to other parents show up in the wrong place or more than once. Each parent should get only its own dynamic fields.

Right now the factory takes all of `source.DynamicFields`, groups them by `FieldDefinitionId`, and builds one dynamic field collection container per group. It never checks which form field definition those fields belong to. If this code runs for several parents, which `parentFormFieldDefinitionId` suggests, each parent gets every group, so containers are duplicated or land under the wrong layout grid.

The fix is to filter before grouping: keep only fields whose `FieldDefinition?.ParentId` equals `parentFormFieldDefinitionId`. I filter before the `GroupBy` rather than checking inside the loop, because the loop stays the same and no empty groups are made. The null-conditional matters. A field with no loaded `FieldDefinition` gives a null `ParentId`, and since `parentFormFieldDefinitionId` is probably a non-null Guid, that field is silently dropped. I still need to confirm that `FieldDefinition` is always populated here, or fields could vanish. A test should build two parents with distinct dynamic fields and assert that each gets only its own containers.